The command classes, including the one that switches attachments to a list view, override base members whose names are unreadable. Nobody can tell which override decides availability, which performs the action, which sets the menu tick and which controls visibility. These members should get clear names that match their roles, so commands can be read, reviewed and written without guessing. Behaviour must stay the same.

In AttachmentsAsListCommand there are four overrides with unclear names. One returns a static flag on the base command class. One toggles the stored setting and has the active window rebuild. One returns the stored setting, so the menu tick follows it. One returns a separate static flag. The bodies are fine. The trouble is only that the names say nothing. The comments already speak of checked state, so I'll rename the members CanExecute, OnExecute, IsChecked and IsVisible. I'll keep each body and each access modifier (public or protected) exactly as it is.

These are overrides, so this file can't be renamed alone. The base class has to declare the same names, and every other command subclass has to follow, or the build breaks. That covers the window, focus, reset and report commands, and the property that says whether a command records undo. I also need to check for anything that looks these members up by name, such as reflection or the attribute-based registration. That would not fail at compile time. A successful build catches most mistakes. Beyond that, a test should confirm that this command's checked state still follows the stored setting after a toggle, and that its enabled and visible results are unchanged.